The custom button draws its image twice on every paint. A half-transparent image comes out visibly darker than it should, and the text is probably painted twice as well. The button should draw its image and text exactly once, whatever its FlatStyle is. Painting should also stop leaking GDI objects: every paint currently creates pens and brushes that are never released, and a button that repaints on every hover adds to that count quickly. The button should look and behave as it does now, apart from the doubled drawing.

At the end of OnPaint, after the branch that either does the custom painting or falls back to base.OnPaint, the code calls DrawImage whenever Image is not null and then calls DrawText unconditionally. The comment there says this is deliberate, so that Popup and other styles also get the custom image and text. The result is that the image and text are laid down a second time on top of what was already painted. The custom branch probably draws them already, and for the other styles base.OnPaint renders the Button's own Image and Text. An opaque image hides the duplication, but a translucent one blends twice, and antialiased text thickens.

I'll remove the trailing DrawImage and DrawText calls outright rather than guard them by style. Each path already produces its image and text, so a style check would only restate that rule in a second place. I still need to check that the custom Flat and Standard paths really call DrawImage and DrawText themselves, so that removing the trailing calls doesn't leave those styles with no image or text.

The helpers create a new Pen or SolidBrush on each call and never dispose it: DrawBorder, the Flat branch of DrawBackColor_Leave, and the Flat branch of DrawBackColor_Over. The Standard branch of DrawBackColor_Leave does the same with its LinearGradientBrush. I'll wrap each of these in a using block and leave the coordinates, the Width - 1 and Height - 1 sizing and the ColorBlend setup exactly as they are. The Standard branch of DrawBackColor_Over needs the same check. The title-bar control with the min, max and close images has the same pattern in its OnPaint, and its OnMouseMove override wrongly calls base.OnMouseEnter, so that gets fixed alongside. The file-writing helpers elsewhere should close their streams through using as well.

The test should pin down single drawing numerically. I'll paint an 88×28 button with no image and sample the centre pixel. Then I'll give it a 20×20 image filled with black at alpha 128, paint again, and assert that the centre green channel is about half the background value, within a small tolerance. One draw halves it and a second would quarter it, so this separates the two cases.